The mow motor command sends only the left motor's PWM and direction, so the right mow motor can't be controlled. The calibration BIT loop also sometimes misses the robot's reply and marks a calibration as failed. Both motors should be commanded, and calibration results should be reliable.

The mow motor method builds its command from the time bytes and then adds only `left_pwm` and `left_direction`. That holds even though `right_pwm` and `right_direction` are probably available as parameters, so the robot never gets a right-side value. I'll append the right pair after the left pair, keeping the existing left-then-right order. A sibling implementation elsewhere needs the same change. I also notice that a drive-motor method there is sending under the `Mow_motor` id, which should be `drive_motor`. The robot-side parser still needs a look to confirm it expects these two extra bytes.

In the calibration loop, `Robot_start_bit` runs before `Bit_results_received.Reset()`. A fast reply can set the event, and the reset then clears it, so `WaitOne(2500)` times out and the item is recorded as failed. The fix is to reset the event first and then start the BIT. A test should check that an immediate response is still seen as a pass, and that the mow packet carries all four motor bytes.